Two spots in PDRolePanel need tidying without changing behaviour. In the skill-buff setup loop, a temporary is used once and then discarded. After the selected role changes, a local is named with the member-field "m" prefix. Both hurt readability and should read cleanly.

In the init loop over five role skills, I find each "Content/RoleSkill" child, take its WlWSkillBuffNameInit, store it in a local called ret, add it to mSkillBuffs, and then call InitStatue through mSkillBuffs[i]. The local is never used again, so I can pass the GetComponent result straight into Add. I keep the indexed InitStatue call as it is. Keeping ret and calling ret.InitStatue would also work, but the smallest edit is to inline the single use. mSkillBuffs[i] still means the element just added, as long as the list starts empty before the loop. That is probably true, but it is worth a quick check.

Later, when the selected role changes, the local PDMainPanel is named mMainP. The "m" prefix marks fields elsewhere in this class, like mRoleUnit and mSkillBuffs, so a local using it is misleading. I'm renaming it to mainPanel. The null check and the call to QieHuanIDUpdate stay exactly the same. Nothing outside this method refers to the local, so no other code changes. A test, or just a run-through, only needs to confirm that all five skill buffs still initialise and that the main panel still updates when the role is switched.